This file no longer compiles. It still declares its locals with the old HUD view and sprite library types, but EngineManager's GetHud and GetSpriteLibrary now return the renamed types that the rest of the game uses. The state-change handlers and the texture-unload path need to use the current types so the project builds again. Input reset and texture unloading should behave exactly as before.

Four places here call EngineManager.Instance.GetHud() and then call ResetInput() on the result inside a null check. Three of them sit behind an m_eGameState != STATE_NORMAL guard, and the fourth comes right after g_bReloadCheckpoint is cleared. One more place, when g_bReloadCheckpoint is false, gets the sprite library and calls unloadTextures with the game manager's getSkippedUnloadTexture(). All of these locals are still typed as HudView and SpriteLibrary. The other files now use itrHudView and elvevioSpriteLibrary: the loading overlay calls getSpriteSet on the library and mimics itrHudView.Render. So the accessors probably return the renamed types, and these explicit declarations no longer match.

I could switch these declarations to var and make the file immune to later renames. I'll still write the concrete names, because the rest of the file and the codebase declare types explicitly, and the named type shows at the call site which API is in play. I'm not changing any logic. The null check on the HUD stays, and the unload still runs only when the checkpoint reload flag is false. Before I finish, I still need to confirm that ResetInput and unloadTextures exist on the renamed types with the same signatures. I also need to search for any other HudView or SpriteLibrary references left in the project. The real check is that the project builds. Beyond that, a test could confirm that ResetInput is reached on a state change when a HUD exists, and that textures are not unloaded when g_bReloadCheckpoint is set.